The administrator login has no test for its first-use flow. With no stored admin password, login should fail and the user should be asked to set one. Once set, only that exact password should admit the admin, and it must not open the regular login.

Login tests already exist in this class, including password complexity checks such as CheckPassComplexityAdmin. None of them covers MioApplication.AdmLogin. From the calls I plan to make, I expect AdmLogin to return false and raise OnSetPassword with a null user when no "MIOSA" ConfigParam exists. Once a row exists holding Validacao.CalculateSha256 of the password with an empty second argument, it should compare against that row. No production code changes, so this is only a test. A failure here would show that the code differs from what I expect.

The test starts TestApp and subscribes a handler that records whether the event fired with null. It checks that the first AdmLogin fails and raises the request. Then it inserts the hashed value and checks three things: a different-case variant is rejected, the exact password is accepted, and QuabeLorLogin with the same text is rejected. The handler must be unsubscribed and the row purged in a finally block, with the purge guarded by cp.ID, so other tests do not see a leftover admin password or a stray subscriber.